The headless game host logs scene objects, but it does not log where the boat's fenders end up. That makes fender placement hard to check from a test or a log. When the boat spawns, and whenever fenders change, each fender's id and local position should be written to the log.

At present GameHost's setup subscribes only LogSceneObjects to SOLVIRAScene.onNotification, so the log tells me nothing about fenders. I want a tests-facing trace like "Spawned: fender F2 at local (1.5, 0.8, -2.0)". I'll add one helper that walks boat.GetFenders() and logs each fenderPoint.Id with its localPosition, prefixed by a caller-supplied message. Logging per event keeps the log small, so I won't poll every frame. I'll hook it to BoatFloat.onNotification, filtered to BoatMessage.Spawned, and to Fender.onNotification, using the message's ToString() as the prefix.

Fender notifications carry no boat, so that handler has to fetch it through Player.GetBoatFloat(). I should check that this returns the player's boat and isn't null at that point. After fenders are destroyed the list is empty, so the helper logs nothing, which is fine. A test should boot the game, wait for Spawned, and assert on the exact logged line for F2.